Several methods in the installation's common code create a result, put it in a local variable, and return that variable on the very next line. The SQL error handlers that turn a caught SqlException into a SqlServerError validation result all follow this pattern, and so do a few helpers elsewhere. The extra variable adds noise and slows reading. These spots should return the value directly, and callers should see no change in behaviour.

In this file, several methods catch SqlException, build a ValidationResult with ValidationStatusCode.SqlServerError, the exception's Message and its ToString() output, store it in a local called validationException, and then return it. The local is never read anywhere else. Its name is also misleading, because it holds a result and not an exception. I want each catch block to return the new ValidationResult directly. The arguments stay the same and so does their order, so callers get the same status code, message and details. I am only touching the catch blocks. The try bodies and the other handlers are left alone. I considered adding a shared helper that builds the SQL error result, since the same expression appears in five places. I am not doing that here because it is a larger change than this cleanup needs, and it can be done separately.

The same pattern exists in other files, and I am treating them the same way. The path-length check returns its PathTooLong result directly. The install settings deserializer and Serialize return the JsonConvert calls directly. The earlier JObject.Parse call stays in place, so malformed JSON still fails at the parse step. There are no new edge cases, because evaluation order and exceptions do not change. Existing tests that check the SqlServerError status and message should keep passing as they are, and no new test is needed.